In the building step's climate-region choice, the selected catalog entry is currently written straight into the project's region field. The project should instead keep the region as its own region row, including its solar hours. When the step is reopened, it should still show the matching catalog entry as selected. This keeps the project's region consistent with how the other masks store and read it.

Right now the climate-region step fills its list from Klimaregionen(), which are catalog entries. It preselects whatever KopfLesen(idProjekt) returns as IdKlimaregion. Speichern writes the chosen catalog id directly into Tab_Projekt.ID_Klimaregion in a single ExecuteNonQuery. That conflicts with the new model, where Tab_Projekt.ID_Klimaregion refers to the project's own row in Tab_Klimaregion, and that row carries ID_Stamm back to the catalog. Other readers such as the wizard head and Kopffelder already translate back through KlimaregionStamm.

I'll map in both directions. For the preselection, I pass the stored id through KlimaregionStamm so that a project row shows up as its catalog entry. For saving, I open a DbVorgang and let KlimaregionInsProjekt copy the catalog region and its Tab_Solar hours, or reuse an existing copy. I then update Tab_Projekt inside the same transaction and commit, so a failure cannot leave a half-copied region.

One edge case: when the catalog row is missing, KlimaregionInsProjekt returns 0, and the project then ends up with 0. I still need to check whether KlimaregionStamm handles 0 gracefully.

Tests should cover:
- choosing the same region twice reuses the existing copy;
- Tab_Solar gets filled;
- the reopened step shows the catalog id.